The uninstall and service monitoring code carries some clutter that makes it harder to read. Two calls to start a process as the current user assign the result to a variable named psi that is never used. Some LINQ and string.Join calls spell out generic type arguments the compiler already infers. One registry query has a Select that returns each element unchanged. The username lookup stores a value in a local only to return it on the next line. I want these cleaned up so the intent reads plainly and compiler or analyzer warnings go away, with no change in behaviour.

The monitor code today has several small spots of noise. In the uninstall path and the service-installed path, the result of ProcessExtensions.StartProcessAsCurrentUser goes into a local named psi, and nothing reads it afterwards. The log line joins uninstalledApps with string.Join<InstalledAppModel>, and the baseline update calls FirstOrDefault<InstalledAppModel>(), both stating type arguments the compiler infers from the collection. The registry key search runs Where(...).Select(k => k).ToList(), and that Select is an identity projection. The logged-in-user lookup assigns the cast value to ret and returns ret at once.

None of this is a bug. It is noise that draws analyzer warnings (unused local, redundant type arguments, needless Select) and makes a reader stop and ask whether psi or the projection matters. The fix is purely mechanical: call StartProcessAsCurrentUser as a plain statement, drop the explicit generics, remove the identity Select, and return the expression directly.

I have to check that inference picks the same overloads. uninstalledApps is probably a collection of InstalledAppModel, so string.Join(",", uninstalledApps) should resolve to the generic IEnumerable<T> overload with T inferred as InstalledAppModel. It then calls ToString on each element just as before. It should not bind to the params object[] overload, which would print the collection type name instead of its items. If uninstalledApps turns out to be an array, the object[] overload could win, so I will confirm its declared type. FirstOrDefault without a type argument infers the same element type, so installedApps.Remove gets the same argument. Dropping the psi assignment does not change whether the call runs, because the method is still invoked. I will just look at its return type to make sure nothing like a handle comes back that would need disposing. If it did, throwing the local away would hide a leak that already exists, and that would deserve its own change. The identity Select has no side effects, so removing it keeps the same sequence, and ToList still takes a snapshot before the loop adds to keyPaths. The username return stays inside the using blocks and the try, so disposal and the catch path are unchanged.

One oddity I am leaving alone: the log line after the Remove call reads uninstalledApps.FirstOrDefault().Name. That would throw if the list were empty. This block is reached only when uninstalledApps.Count > 0, though the lines between might change the list. That question is out of scope here, so I will not touch it.

No other files need edits. Tests should pin down behaviour rather than syntax. The uninstalled-apps log message should still list each app's string form separated by commas. The first uninstalled app should still be removed from installedApps. Registry key matching should still ignore case and return full key paths. In practice a clean build with fewer warnings plus a quick manual check of the log text is the realistic confirmation.